The cloud configuration service has its endpoint address and API key hard-coded inside the fetch call, so any app that uses this shared utilities code talks to the same placeholder service with the same placeholder key. Nothing lets a host application point the service at its own configuration backend or supply its own key, short of editing library code. We want each consuming application to be able to set its own configuration endpoint and key, ideally once at startup before the service loads. The service also needs to build against the update-type enum as it is now defined in the shared models.

Right now the service's constructor creates an empty local configuration and merged configurations loaded from the embedded parameters, loads the local ones, and runs a full cloud update. It then merges local and cloud. `Refresh` and the application-id path do the same kind of full update. The fetch itself posts the request as JSON to a literal URL string with a literal `X-Api-Key` header value. It then blocks on `.Result` to get a `ConfigurationResult`, merges that into `LocalConfigurations`, and saves. The URL and key sit in the middle of a method, so a consumer has no way to change them. All three call sites also pass `UpdateType.FULL_UPDATE`. The enum in the models probably now spells that member `All`, so those references need renaming to keep this file compiling.

I'm exposing the endpoint and key as public static settable properties on the service. Their defaults are the current values, so nothing changes for anyone who never sets them. I make them static rather than constructor arguments for two reasons. The constructor already kicks off a cloud fetch, and the service is probably built by a DI container whose registrations I don't want to touch. A host can assign the statics before the service is first resolved. The catch is ordering: if they are set after construction, the constructor's first fetch still goes to the defaults. Only later `Refresh` calls and application-id updates pick up the new values. I'll note that so callers set them early. Being static, they are process-wide, which fits a single configuration backend per app.

The enum rename has to be applied at every call site. Other files referencing `FULL_UPDATE` still need a look. A test should set `ConfigurationUrl` and `ApiKey` to custom values and assert that a stubbed Flurl HTTP call hits that URL with that header. A second test should check the defaults when the properties are left alone.